The allowance calculator no longer compiles: it compares child allowances against the eKinderfreibetrag value Keiner, but that enum's "no allowance" value is Kein, as its converter's documentation (Kein 0, Halb 0.5, Ganz 1) describes. It needs to build again, with the half-allowance reduction working exactly as before.

The loop over the children subtracts 0.5 from fBetrag in two cases. The first is when the assignment is eZuordnung.Kunde, the customer has a half allowance and the spouse has none. The second is the mirror case for eZuordnung.Partner. Both checks spell the "none" value as eKinderfreibetrag.Keiner, but the enum now calls it Kein. So this is a naming fix only, not a change in logic. I rename the two references and leave the conditions and the 0.5 step as they are.

The file also imports Finanzplaner.ModelaccessKomponenten. Probably nothing here still uses it, so I drop the import and rely on the build to confirm. Other callers that use the old member name still need a search.

A test should cover both branches. Customer Halb with partner Kein, and partner Halb with customer Kein, should each lower the count by 0.5. Two Halb values should not lower it.